The shop code relies on bare magic numbers. Shop sections are matched as 0 through 3 in two separate switches that map each one to social, love, energy or fun. The stat ceiling of 100 is hard-coded where a purchase raises a stat. The same kinds of literals appear in other scripts, for example the initial stat values and the stored state codes. These should read as named, shared values, so the code is easier to follow and the cap and section numbering cannot drift apart between scripts.

ShopProgress reads "shopSection" from PlayerPrefs and switches on it twice: once to pick textures, prices and a subtitle, and once to pick the stat key. Both switches use the literals 0 to 3. When an item is bought, the stat is clamped by comparing against 100 and writing 100. DogeProgress seeds the four stats with 100f on first run, so the ceiling is duplicated across files. I'll turn the case labels into casts of a Section enumeration (SOCIAL, LOVE, ENERGY, FUN) and replace the 100 with a maxValue. Casting keeps the stored int in PlayerPrefs unchanged, so existing saves still map correctly, as long as the enum members keep the order 0 to 3. I'm not changing the switch to operate on the enum type itself, because the value arrives as an int from PlayerPrefs.

The clamp comparison stays strictly greater-than, and the default branches stay untouched. I still need to confirm that Section and maxValue are defined where ShopProgress can reach them. maxValue must equal 100, or clamping and first-run seeding in DogeProgress would disagree. A test should check that each stored section value selects the same subtitle and stat as before. It should also check that a purchase pushing a stat over the cap stores exactly the cap.